The SignalR endpoint currently accepts cross-origin connections from any website, and JSONP is turned on. Only pages served from this web server's own HTTPS address should be able to connect to the hub, with credentials, so that other sites cannot drive the hub on behalf of a signed-in user.

Right now the "/signalr" map calls UseCors with CorsOptions.AllowAll, and its comment says all origins are allowed. The HubConfiguration also sets EnableJSONP to true. JSONP would sidestep any origin restriction, so narrowing CORS alone is not enough: JSONP has to be turned off too. The other hub settings, detailed errors and JavaScript proxies, stay as they are.

Instead of AllowAll, I'll build CorsOptions with a CorsPolicyProvider whose PolicyResolver returns a CorsPolicy. The policy allows any header and any method, supports credentials, and allows a single origin made from "https://" plus ChimeSettings.WebServer.GetFQDN(). This needs a using for System.Web.Cors. Because the resolver runs per request, a change to the FQDN setting is probably picked up without a restart. Scheme and port must match exactly, so a non-default port would be rejected; whether that happens needs a look. I also need to check that clients use WebSockets or long polling rather than JSONP. A test should confirm the own origin gets Access-Control-Allow-Origin with credentials, and a foreign origin does not.